The UDP listener class keeps its socket in a field called SendClient, even though that socket only receives on port 18888. A second field, SendRemote, is never used. The names mislead anyone reading or testing the receiver. The socket's name should describe what it does, and the dead field should go.

Init binds a UdpClient to IPAddress.Any on port 18888 and stores it in SendClient. It passes that client through UdpState to BeginReceive with ReciveService as the callback. Nothing in this path sends anything, so "Send" is simply the wrong word. SendRemote is declared but never assigned or read, which probably makes it a leftover. I'll rename the field to ReceiveClient and delete SendRemote. Adding a real sender alongside it would only widen the misleading surface, since the class only listens. I'm leaving the event Recive and the method ReciveService spelled as they are, because renaming non-private members would break callers.

The field is private, but a test reaches it through reflection by name, using GetField("SendClient") with NonPublic and Instance flags, to close the socket. That lookup has to change to "ReceiveClient", or GetField returns null and the test fails. Behaviour stays the same otherwise. The test should still show that closing the client obtained this way stops reception, and that messages arrive before the close.